Clicking the number column in the key FOB grid assumes a row is already selected. When none is, reading the selection can throw before the null check ever runs. The click should still build the bundle and simply skip the per-row extras when nothing is selected.

The number-column branch calls GenerateBandleAll, then reads glListViewKeyFOB.SelectedItems[0] and only afterwards checks the item for null. That order assumes the click has already selected a row. If the selection is empty, indexing the collection probably throws instead of returning null, so the existing null check never gets to run. I'll switch to the SelectedItem property, which should give null when no row is selected, so the current guard does its job without a count check. I still need to confirm that SelectedItem really returns null in that case. The comment needs rewording to match.

The same pattern sits in the other grid-based windows that read SelectedItems[0] after a column-0 click, so I'm changing those the same way. A test should open the menu on the number column with no row selected: the bundle is still built, nothing throws, and the per-row index lookup is skipped. With a row selected, the index should be unchanged.